Several end-of-level and end-of-game details are wrong. City can finish while an enemy is still on screen. The hit percentage on the level-finished and game-over panels can show something that is not a number when no shots were fired; it should read "0%". After the player dies, a spawner batch already in progress keeps producing enemies, and the ship's final explosion never goes away. The initials label should change colour every 0.03 s. Mine rushes wrongly count mines that are too close to rush. The level-flow tests need to cover all of this.

The level-flow test for the final wave assumes every level is cleared by holding RightArrow for a second, and it expects exactly 3 shots. It only checks that the hit percentage ends with "%", so a value like "NaN%" still passes. That hides the zero-shot case, which is the one most likely to break: hits divided by zero shots. I want the theory to take a shot count. City runs with 0 shots, and Mountains and Ocean keep 3. The label should then match digits followed by a percent sign, and the shots label should equal the parameter. The game-over replay test gets the matching check, "GameOverHitPercentageLabel: 0%", since that run fires nothing. The fix for the division itself probably sits in the manager or panel code, and I still need to check where that percentage is computed.

City should not declare the level finished while an enemy is in view. I can pin that down in the same test. After all spawners are cleared, I spawn a big shooter at (0, 10), which is well inside the view. I run half a second and assert the level is not finished. Then I clear that spawner and expect the finish. The comment in the test explains why only City gets this step. Whatever gate does the waiting has to check visibility, not just count enemies.

On game over, two things leak. A batch that is still spawning keeps producing enemies. In Enemy_Spawner, SpawnEnemy now returns null when the spawn vector is Vector3.zero, because with no player there is no position to give. My test records the active mine count, asks for three more, runs five seconds, and expects the same count. The same wait covers the ship's final explosion. No object named "ShipFinalExplosion(Clone)" should remain once it has played out, which means whatever creates it must also remove it.

The initials entry panel should flicker its colour on a fixed 0.03 s period, not every frame. I can test this without knowing the palette. I step six times by 0.01 s and count how many neighbouring samples differ. Over that window a 0.03 s period gives one or two changes. A per-frame change or no change at all falls outside the 1 to 2 range.

The rush bug is in Enemy_Spawner's rush loop. It used enemiesRushed both as the array index and as the count. So a mine within 40 units was skipped but still used up one of the maxEnemiesToRush slots. Now the loop gets its own index, and the count only goes up when RushPlayer is actually called. To pin this, the rush test moves the first active mine to 35 units ahead of the ship. That is out of view but inside the 40-unit cutoff. It should not rush, and it should not take a slot from a far mine. It also sits within the 50-unit check, so the expected count rises from 15 to 16. With the old loop the near mine would have displaced one far mine, and the count would stay at 15.

Other files change in the same effort: the crawler guards against starting its load twice, PlayerTests and EnemyTests gain checks, and so do the menu and story tests. None of that touches this test file. Here I only need the new parameter, the City-only block, and the extra assertions. The existing Run and Hold timings stay the same, so the earlier wave assertions still hold.